Three metadata results from the Oracle driver are wrong today. A reader's schema table marks only the first column of a primary key over two or more columns as a key column. Getting the schema table throws when a column has a type the driver has no type code for, such as TIMESTAMP. Procedure parameters report ParamLength from the precision, so a VARCHAR(30) argument does not give 30. Every column of a multi-column key should be marked, the schema table should still be built for such columns with an empty provider type, and ParamLength should be the declared length.

In the index metadata loop, rows arrive ordered so all columns of one index are adjacent. The primary-key lookup against SYS.ALL_CONSTRAINTS runs only when constName differs from PKConstName, so only on the first column row of each index. That row gets PKeyName and possibly a primary-key IndexType. Later rows of the same index keep the IndexType read from UNIQUENESS and probably never get PKeyName at all. The schema table likely decides IsKeyColumn from those fields, so a key over ORD and POS marks only ORD.

I don't want to rerun the constraint query for every column; the ordering already makes one lookup per index enough. Instead I keep a reference to the first row of the current index, set when constName changes, and in the else branch copy PKeyName and IndexType from it. Copying IndexType too matters because the lookup may have changed it on the first row. The reference starts as null, but the else branch can't run before the first assignment as long as PKConstName starts at a value no real constName matches. I need to check that initial value.

For procedure parameters, ParamLength is read from column 7, DATA_PRECISION, the same column as ParamPrecision. DATA_LENGTH is column 6, so the fix is to read index 6 there. The existing null check on nColumnIsNull still applies.

In building the schema table, ColumnDataType is left empty when the type name is not in typeNames, and the cast to short then throws. I'll check for DBNull and fall back to RenverelType.Unknown for colType. ProviderType is still copied from the empty cell, so it stays empty as wanted. I need to confirm GetNetType handles Unknown without throwing. Tests should cover three cases. A TIMESTAMP column must not stop the schema table from being built. A two-column primary key must give IsKeyColumn true, true, false across ORD, POS and QTY. A VARCHAR(30) procedure argument must report ParamLength 30.